The ledger printing routine in the report helper tracks its output buffer, its running line count and its page length under names that differ from the rest of the partial helper class. Those other parts are being moved to one set of readable names, so this routine would be the odd one out. Anyone maintaining the page-break logic then has to work out whether two differently named counters are really the same. The routine should use the same shared names as the other report files, and its printed text, line counting and page breaks must stay exactly as they are.

The ledger routine writes every row, continuation line, balance line, subtotal rule, difference narration and signature block into SB. Right after or before each AppendLine it bumps PrintedLines. Before each chunk it compares PrintedLines plus a margin against LinesPerPage. When the margin would overflow, it calls PrintPageFooter(0, 0), sets ContinuPrint and calls PrintPageHeader. The margins are 5 for ordinary rows and continuation lines. They are 13 + 5 for the PageEject check, which also honours IsForceEject and requires Ledger_Code == cLedgerCode. They are 1 for each difference-narration line, 13 + 11 before the seven-line signature block, and 2 before the blank closing line.

In the other files of PrintingHelper, fields with unclear names are being given readable ones. The output buffer becomes lReport, the running count becomes lineCount, the page length becomes lnPageLength, and the width becomes lnPageWidth. Those files already show lineCount being reset to 0 when a job starts and tested against lnPageLength or 66. Their comments state that every AppendLine is paired with a count increment. The ledger routine expresses the same idea under its own names. I want one vocabulary across the partial class, so I will rename SB to lReport, PrintedLines to lineCount and LinesPerPage to lnPageLength throughout the method, including the summary comment.

I could instead keep PrintedLines, SB and LinesPerPage as thin properties that forward to the shared fields, and leave this method alone. I don't want to. Two names for one counter is exactly what makes page-break bugs hard to see, and the forwarding layer adds nothing. A plain rename keeps every condition and margin identical and only changes which identifier is read and written.

Before doing this I need to check how PrintedLines, SB and LinesPerPage are declared today. If they are already aliases of the shared members, the rename is purely cosmetic. If PrintedLines is a separate field, the behaviour may change, because PrintPageHeader and PrintPageFooter probably reset or advance the shared counter. After the rename the ledger routine would see those updates where before it might not have. I also have to remove or redirect the old declarations and search the rest of the project for remaining uses of the three old names, so nothing still writes to a stale buffer.

The edge cases I care about all come down to keeping each pairing intact. Every AppendLine must keep its matching increment. For the continuation lines the order is append then increment, and that stays, so the count on entry to the next check is unchanged. The PageEject check must still require Ledger_Code == cLedgerCode. The closing block must still run only when Ledger_Code is non-empty, even when lContext is empty. The difference narration must still split at 120 characters into at most two lines.

A test should print a ledger long enough to cross several pages. Its captured text should match the current output exactly, including where the footer and header pairs fall. It should also cover a ledger whose narrations wrap into continuation lines, one with a long Diff_Narration, and one that ends near the page limit, so the 13 + 11 guard forces the signature block onto a fresh page. Finally it should check that the final line count equals the number of lines appended since the last page header.